When the stored consumption-tax-rate code on the COD settings screen is blank, the rate dropdown is supposed to fall back to the first entry of the sorted code list. Today nothing valid is selected. The screen should show that first rate preselected so the user sees a sensible default.

The blank-rate fallback takes the first row of T070CodMst.GetCodeListSort("消費税率区分") and assigns its code_ryaku_nm to cmbTax_rate_kbn.SelectedValue. The dropdown is probably filled through SetItems_SysCodSort, which binds ValueMember to "code_no" and DisplayMember to "code_ryaku_nm". SelectedValue therefore has to be a code. Setting it to an abbreviation such as "10%" matches no item, and the default never takes. The fix is to read code_no from that same first row, still passed through ReplaceNullValueAsString and trimmed. The else-branch, which uses the stored tax_rate_kbn, stays as it is.

Edge cases: the code list must not be empty, or Rows(0) throws. The existing comment already states this assumption, so it only needs its wording corrected to "first code". Whether a blank-text row is inserted at the top probably needs a check, because that would make Rows(0) differ from the first item shown in the dropdown. A test should store a row with a blank tax_rate_kbn, open the form, and assert that cmbTax_rate_kbn.Value equals the first code_no in sort order.